If the upload service cannot be reached while the user signs in, the uploader needs to show the "Cannot connect to the network." error dialog. After the user dismisses it, no upload should proceed: no consent step appears and the user stays signed out. Nothing checks this today, so a regression could let uploads start with a failed sign-in.

The existing tests in this class drive the running uploader through its UI, and the helpers in UploadJobTests start it and add movies. The sign-in failure path has no coverage. I have to make the service unreachable without mocking it. The service folder comes from ASF_UPLOAD_FOLDER. If I point that at a child of a plain file, the folder cannot be created, and the client probably treats that as a lost connection. That is more reliable than relying on a missing network, and it keeps everything inside the Sandbox. Whether the sandbox clears that environment variable afterwards still needs a look.

The test adds the two movies, clicks uploadBtn, waits for LoginDialog, and enters an ID and password. After login it expects UIErrorDialog with the exact message text, then clicks OK and waits for the dialog to close. It must pin down that ConsentDialog never opens, using a short wait of 500, and that m_loginInfo.IsLogin reads "False". No production code should need to change unless the test fails.